The report data source for a document currently gives a report nothing to say which customer the document belongs to, so customer details cannot be shown on the printout. Reports need access to the current document's customer, including the case where there is none.

Today ReportDokumentDataSource is a list of report rows with a few summary properties such as Kassenstand, but nothing about the customer. I'm adding a read-only CurrentKunde property with a private setter, plus SetKundeAsync to assign it. Null stays meaningful and means "no customer". The method is async-shaped but completes synchronously with Task.FromResult(0), so callers can await it alongside the new Kunde.GetItemAsync, which loads a customer without a proxy and returns null on error or when none exists. That null passes straight through. I take the entity from the caller instead of loading it inside the data source, which keeps the data source free of DbDal.

Callers that build the data source probably need to fetch the customer and call SetKundeAsync, and report definitions may need to bind to CurrentKunde. Those call sites still need a look. A test should check that CurrentKunde starts as null, reflects the last customer set, and goes back to null when null is passed.